On the gallery's furniture detail, the eight paint icons all stand for the same default colour. Stepping through colours with the keys changes the detail's current colour, but the matching icon never lights up. Each icon should represent its own colour, in order from MIKU onward, so the highlight follows the selected colour.

GalleryScene builds the furniture detail and wires "colorIcons" from the parts IconPaint_1 through IconPaint_8. It sets nothing on the icons, so each PS_FurnitureColorIcon keeps the default value of its "color" field. Whatever compares an icon's colour with the detail's currentColor probably matches either all of them or none. That would explain why the icons' "iconOn" state does not follow a change from the default to RIN. Parts already returns the array it assigns, so I can keep that result and set each icon's "color" to FurnitureSaveData.E_COLOR.MIKU + i. That relies on the enum's members from MIKU onward running in the same order as the IconPaint numbering, which I should check against the enum. Setting the colours once when the scene is built is simpler than deriving them from names at runtime. The doc comment can also be tidied, since "a colour icon per colour" says "colour" twice.

For the test, in the menu flow after the "D" key selects RIN, I'll read the detail's colorIcons. Only the second icon's "iconOn" should be active and the first should be off. Checking the first two icons is enough to show that the highlight follows the selection rather than every icon lighting up.